The native interop wrapper has misleading and misspelled names. One P/Invoke parameter is called `agerShrinkLabels`. In the add-files path, the result of `scatter_addFiles` is stored in a variable whose name suggests file IDs, though it holds an array of fileinfo_t, and a comment has to explain the mismatch. Rename these so the names say what the values are, with no change in behavior.

In the P/Invoke declaration, the parameter that pairs with `ageShrinkMaxSeconds` and `sizeShrinkLabels` is spelled `agerShrinkLabels`. It should be `ageShrinkLabels`. Parameter names in the extern declaration don't affect marshaling, which is positional. Callers that pass it by name would break, though, so I should probably search for named-argument uses. In the add-files method, `scatter_addFiles` returns an array of fileinfo_t. The code stores it in `filesIdsArr`, and the comment starts with "Despite the variable name". The unmarshaled list is called `filesInfos`. I'll rename them to `fileInfosArr` and `fileInfos` and update the `foreach`. The comment can then just state what the array holds and that `UnmarshalFileInfoArray` reads and releases it, without the apology.

I'm not renaming `tempFilePathsArr`, `fileNamesArr` or `extArr`, since those already describe their contents. This is part of a wider naming pass: loop variables, `pos2` and `pos3`, `syncMessageRecivedDelegate`, and stale cref targets get the same treatment. Nothing changes at runtime, so there is nothing new to test beyond a successful build. The existing add-files behavior should still produce one DataItem per returned fileinfo.